The textual screen dump lists every child sprite of a root object, including parts that just repeat the root's own look. This clutters the output and hides the parts that actually differ, so tests and readers cannot easily see what a screen shows. Those redundant parts should be left out.

Right now each group of sprite renderers is keyed by its root transform. The line takes the root's own sprite name from the renderer sitting on the root. It then lists every other renderer in the group as name=sprite. Children whose sprite is a slice of the root's sheet carry names like the root sprite name plus an underscore and a suffix. Those children are noise: they describe the root's own appearance piece by piece. I'll drop any part whose sprite name starts with own.sprite.name + "_", using an ordinal comparison so culture rules can't interfere.

Matching on the sprite-name prefix fits better than matching on renderer names or hierarchy depth. Only the sprite name says whether a child wears the root's look. If the root has no renderer of its own, `own` is null, and then every child is still listed. A test should cover both cases: a root with sliced children prints no bracket list, and a child with an unrelated sprite still appears.